When a Dragable1 item's check2 turns false while the user is dragging it, the dragged copy should not stay stuck under the pointer or simply vanish. It should glide back to its home position and then hide. After that, the item should be disabled, so that a later tap shows no copy. This keeps the drag feedback consistent and keeps stale copies off screen.

The current test only covers check2 flipping to false while nothing is being dragged. It runs the engine for a while, checks that the component is disabled, and checks that a tap leaves no copy shown. It never presses on the item or moves the pointer first. So it says nothing about a drag that is already in progress when check2 turns false. That is exactly the case where the copy is visible and away from home. In that case the copy probably either keeps following the pointer or disappears in place.

I want the in-flight case to glide the copy back and hide it. Once the copy is home and hidden, the item disables as before. To pin this down, the test presses on the item, moves the pointer to (0.5, 0.5), and then clears check2. After about 0.52 seconds, the copy should be inactive and sitting at its home position of (2, 1), even though the pointer has not been released yet. After that the test releases, runs further, and keeps the existing checks: the component is disabled and a tap shows no copy. The behaviour itself needs changes in the drag component, probably in how it reacts to check2 while dragging. I still need to look at that code.